Three input glitches in the navigation controller. One mouse-wheel notch can zoom the map several steps, because the GUI callback may run more than once per frame. Pressing Backspace while typing in the chat triggers the "back" navigation and throws the player out of the current view. A single click made outside the map view can linger and count toward a later click on the map. Each input should act once, and only where it is meant to.

OnGUI reads Input.mouseScrollDelta.y every time it is called. The comment already warns that OnGUI can run several times per frame, for layout, repaint and input events. The scroll delta holds for the whole frame, so each call sees the same nonzero value and the zoom logic runs again. The smallest fix is to use the delta on one event type only. I'll pick EventType.Repaint, which fires once per frame, and treat the delta as 0 on every other event. Moving the zoom into Update would also work, but that reshuffles far more code.

The back condition ORs Backspace, Escape and a right-click. Because && binds tighter than ||, the pointer and China-map checks apply only to the mouse. So Backspace always passes, including while the player is deleting text in chat. I'll require ChatPanel.activeInHierarchy to be false for Backspace only. Escape stays unconditional, so there is still a way out, and the right-click clause is untouched. I'll wrap the Backspace term in parentheses and update the comment so the precedence stays clear.

In mCheckMouseClick, intClickCount probably keeps a click made while the map was hidden, which can later be read as a second click. Resetting it to zero whenever CheckforMapview() is false clears that. Tests should cover: one wheel notch gives one zoom step, Backspace with chat open does nothing while Escape still goes back, and clicks outside the map view reset the counter.